In the loop that turns each input item into a SQL column literal, the local variable that holds the trimmed value is called `date`, even though it holds any kind of value. The misleading name makes the code harder to read and maintain. The name should say what the variable holds, with no change in behavior.

Right now the method walks over `inputData`. For each item it trims the string into a local called `date`. If that is empty or equals "NULL" in any letter case, it writes `col` as the literal NULL. Otherwise it wraps `Escape(date)` in single quotes. Nothing about this is date-specific, so the name probably dates from when the helper only dealt with dates. Today it only misleads readers into expecting date formatting.

I'm renaming the local to `value` in its declaration and at each use: the trim, the empty/NULL test and the `Escape` call. It's a local, so nothing outside the method refers to it and no other code has to change. I'm leaving the NULL handling and the comments about it alone. Behavior should stay identical, so a test of empty, whitespace-only, "null" in mixed case, and a normal quoted string should pass unchanged.